The GlobalData accessors that track ad progress toward unlocking a level or a car are named "RemainingAds", but the stored value counts ads already watched. It goes up by one per ad, and the level unlocks once it reaches five. The name says the opposite of what the number means. The code in AdsManager needs a comment to warn readers, and the tests read as if they check a countdown. The accessors should be named for what they hold. Stored values and unlock behaviour must not change.

Right now WatchedAdForLevelUnlockSuccessful reads the level count with GetRemainingAdsForLevel, adds one, stores it with SetRemainingAdsForLevel, and unlocks the level when the value is at least 5. A comment is there only to explain that the name is backwards. WatchedAdForCarUnlock does the same through the car accessors. It unlocks only when the count equals the car's AdsNeededToUnlock exactly. The accessors are thin wrappers over the PlayerPrefs keys "AdsForLevel" and "AdsForCar" plus the id, so the misleading part is only the method names.

I am renaming the four accessors to GetWatchedAdsForLevel, SetWatchedAdsForLevel, GetWatchedAdsForCar and SetWatchedAdsForCar. The other option, changing the stored value into a real countdown, would change what the existing PlayerPrefs entries mean for current players and would alter the unlock comparisons. A rename keeps the key strings the same, so saved progress still loads. The apologetic comment can shrink to a short note that the level unlocks after five watched ads. The car comment about the exact equality check stays as it is, because I am not touching that behaviour.

Every caller has to move to the new names. That means both AdsManager methods and the test that checks level 2's count stays at 2 after WatchAdForKeys. That test should keep asserting the same values through the new getters, which confirms that watching an ad for keys does not bump the level count. Other callers of the old names in the project probably exist and need a search, since any that are missed will fail to compile.